Code in the chart legend data loading reads a schema's name by reaching into its private-looking `_name` field. The schema's name should be read through its public `Name` accessor instead, so that callers stop depending on the backing field and future changes to how the name is stored do not break them.

Right now this file reads `f._schema._name` when filtering data sources against the requested name list `d`. A source is skipped when its name is null or `ArrayExtensions.indexOf` returns a negative index. The file reads `a._schema._name` again when it builds items. Both spots go straight to the field. The same pattern shows up in another legend loader, in its filter loop and where it creates `UnknownDataField`. The point is to move every reader onto the schema's `Name` member, so the underscore field stops being part of what callers rely on.

I keep the logic exactly as it is: same null check, same index comparison, same `continue`. Only the accessor changes. I still need to confirm that `Name` returns the same value as `_name`, with no trimming and no defaulting of null. Otherwise the null-name skip would behave differently. I also need to search the rest of the project for leftover `_schema._name` reads. A test should show that a source with a null schema name is still skipped when a filter list is given, and that a source whose name is in the list is kept.